Several scripts, including the menu branch of LevelTransformationScript, use needlessly long member chains and leave unused locals that trigger compiler warnings. Clean these up so the code is easier to read and builds quietly, without changing what happens in game.

When the menu branch runs, it activates TempGoat1, MenuGUI and TempCamera, and it deactivates the goat and its camera. It reaches those two objects through Goat.transform.gameObject and GoatCamera.transform.gameObject. If Goat and GoatCamera are already GameObject fields, which seems likely, that round trip through the transform just returns the same object. So I call SetActive(false) on them directly. The branch also declares a TempGoatPosition vector, and its comment says it is the goat's location when clicked at the menu. Nothing in the branch appears to read it, so it only produces an unused-variable warning. I drop it instead of wiring it into a position assignment, because that would change behaviour.

The same cleanup applies in other scripts. Patrolling repeats .gameObject.gameObject before GetComponent<FadeScript1>(). StagesEnables reads .guiTexture off a component that is already a GUITexture. JumpingScript has a vague someVec name that I rename to position. Before finishing, I need to confirm the declared types of Goat and GoatCamera. A check should confirm that entering the menu still toggles the same five objects in the same way.